The sizing and camera-visibility code in CreatureCameraUtil_Inspector is hard to read because its working locals carry meaningless names like num and num2. In the two sprite-sizing methods they hold the sprite's pixel width and height, and in Check they hold the camera's half-extents. A reader has to trace each assignment to understand the overlap test. I want these locals to say what they hold so the math reads on its own. Behaviour must stay exactly the same: same sizes, same visibility results, and touching edges still count as outside.

There are three places in this class where the locals are called num and num2. Two methods compute _xVal and _yVal as pixel size times scale divided by pixelsPerUnit. The first reads localScale. The second takes the absolute value of lossyScale. In both, num and num2 are sprite.rect.width and sprite.rect.height. In Check, num is orthographicSize times aspect and num2 is orthographicSize, which are the camera's half-width and half-height. They feed the separating-axis test against CurrentPos plus or minus Xval and Yval. The existing comments already explain the meaning, but the identifiers don't carry it.

I'll rename the sprite locals to pixelWidth and pixelHeight and the camera locals to halfWidth and halfHeight. I'm reusing the same pair of names in both sizing methods so they read alike. I considered inlining sprite.rect.width straight into the formula. I'm keeping named locals instead because they match the neighbouring x, y and pixelsPerUnit locals and keep the expressions short. I'll leave x and y alone, and I won't fold the two sizing methods together either. They differ in localScale versus lossyScale and in the Abs calls, so merging them would be a behavioural decision, not a naming one.

What matters is that nothing else moves. Every comparison in Check keeps its <= and >= operators, so touching edges still return false. The operand order in the _xVal and _yVal expressions stays the same, so the float results are bit-identical. These are method-local names, so no other file or serialized field is affected. The existing comments refer to concepts like half-width rather than to num, so they still read correctly. I should still check that none of them mentions num by name.

If there are tests, they should pin down the worked examples from the comments. A 200 px sprite at scale 1 and 100 ppu gives Xval 1. A camera at x 0 with size 5 and aspect 2 does not see a sprite at x 12 with half-width 1. An edge-touching case should stay outside.